The encode and decode routines for tag IDs, along with the checksum helper, use throwaway local names like text, text2 through text16, parString through parString6, num and num2. This makes it very hard to see which slice of the 64-bit layout is the day, month, year, registration month, activation days, registration day, hour, minute or second. It is also hard to confirm that encoding and decoding use the same bit order. The locals should get names that say what they hold, with no change to any output, so the code can be reviewed and maintained safely.

DesEncriptar reads characters 3–10 and 11–18 of peLectura as two hex numbers. It turns each into a 32-character binary string and joins them into one 64-bit string. It then slices that string at fixed positions: 5 bits of day, 4 of month, 7 of year, 14 of registration month, 7 of activation days, 10 of registration day, and 5, 6 and 6 for hour, minute and second. From those fields it fills _fecha, _mesAlta, _diasActivacion, _diaAlta and _hora. Finally it builds a return string chosen by tipoCadenaRetorno. Encriptar goes the other way: it turns each field into fixed-width binary, concatenates the pieces, splits the result into two 32-bit halves, and writes each half as eight hex digits after "TK". The checksum is appended afterwards.

The logic is fine, but the names hide it. The comments have to explain which slice is which, because text6, text7 and parString4 say nothing. The comment in Encriptar that the order must match the slices in DesEncriptar is the key invariant. Checking it today means mapping text3 + text2 + text + text9 … against parString, parString2, parString3, text6 … by hand.

I will give each field the same name in both methods: bitsDia, bitsMes, bitsAño, bitsMesAlta, bitsDiasActivacion, bitsDiaAlta, bitsHora, bitsMinuto, bitsSegundo. The two halves become bitsAlto/bitsBajo, alto/bajo and hexAlto/hexBajo, and the joined string becomes bits. With matching names, the concatenation in Encriptar reads as a direct mirror of the Mid calls in DesEncriptar. In DesEncriptar, the two-digit year and the month split out of _mesAlta become año and mes, and the returned string becomes resultado. The names are Spanish to match the fields and messages already in the class. The code hints at a bigger step, such as a table of offsets and widths shared by both methods. I am not doing that here. This pass should touch names only, so that correctness can be judged by reading, not by re-deriving the bit math.

I need to check scope and collisions. In Encriptar, bitsAño, bitsMes and bitsDia stay declared before the try, as their predecessors were. hexAlto and hexBajo also stay declared outside the try, because they are read after it to build vId. Inside DesEncriptar, the names mes and año must not shadow or clash with bitsMes or bitsAño, and they don't. Non-ASCII letters are valid in C# identifiers, so año is legal. The fields _fecha, _mesAlta, _diaAlta, _diasActivacion and _hora, and every literal, message, offset and width, stay exactly as they are.

In CalcChkSum, the loop currently copies 1 into num and Strings.Len(dato) into num2 before iterating. I will start the loop at 1 directly and keep the length in largo. The bound is still evaluated once, and dato is not modified inside the loop, so the XOR over characters 1 through the length is unchanged. The comments in both methods can stay as they are, since they describe positions and not variable names.

A test should pin behaviour that must not move. It should encode a fixed set of field values and compare the full "TK" string, including the checksum, against the value produced before the rename. It should also decode known IDs under each tipoCadenaRetorno value ("cadenaCompleta", "fecha", "diasActivacion", "diaAlta") and compare the strings exactly. A round trip from Encriptar into DesEncriptar with tipoCadenaRetorno "fecha" should return the same date and time that were set. The early-return messages in Encriptar should also come back with the same text for the same inputs.